The message-building and parsing code is full of unexplained numbers. Examples are the 96- and 88-byte device payload sizes accepted in search responses and the 14-byte body limit used to fragment device data. Readers can't tell what these mean, and if a protocol size changes, every copy has to be found by hand. Every such size should be referred to by a meaningful, shared name, with behaviour unchanged.

Right now the SEARCH_CM_RES branch drops any body whose length is neither 96 nor 88. The two device-sending routines split `dev.GetSize()` into fragments by dividing and taking the remainder by a literal 14. `BodyFragmentation` rejects bodies longer than 14 with the same literal, so the fragment size lives in at least two files. The 96/88 pair probably means the current and an older device record layout. I want named constants in the shared constants classes: the device record sizes on `DEVCONSTANTS` and the maximum body size on `MSGCONSTANTS`, next to the existing command codes. An enum or per-file consts would not fit, because these values are compared against `Length` and `GetSize()` and are used across several files.

The values must stay exactly the same: the two device sizes must equal 96 and 88, and the maximum body size must equal 14. Otherwise fragment counts and the accepted payload lengths shift without anyone noticing. A simple test should fix this. A search response of 96 or 88 bytes must parse, any other length must return null, and a device whose size is a multiple of 14 must get no extra fragment. The same sweep covers the other literals in related files, such as the header MAC length, result codes, status flags and device type IDs.